The table-loading helpers in the mmo namespace take their input text through a parameter named `ta`. That name says nothing about what it holds and reads like a leftover from an earlier asset type. Callers and readers should see plainly that these methods take raw table text, while the behaviour stays the same.

`LoadTableFromTxtSplitByTab` and `LoadTableFromTxt` both accept a string called `ta`. The tab variant only forwards it with a tab separator. The general one checks it against null, splits it on '\n' and '\r', and walks the lines. Nothing about the name tells a reader it is the raw table text, so I'll rename it to `text` in both signatures and at each use inside the bodies: the forwarding call, the null check and the Split call. Renaming keeps behaviour exactly as it is, which is all I want here. Adding overloads or changing types would be out of scope.

A parameter rename is source-compatible for positional callers. Any caller that uses a named argument like `ta:` would break, so I still need to search the project for those and update them. Other files may be getting the same tidy-up. No new test is strictly needed, but existing table-loading tests should still pass unchanged.